The settings window opens with empty resolution, layout and language drop-downs. As a result, the saved values never show and the user cannot pick anything. The three lists should be filled with their options. The saved language should appear as the current choice without the "restart needed" notice popping up just because the window opened.

The constructor runs InitializeComponent and then re-attaches cbLang_SelectionChanged. The load code sets cBoxResolutions.SelectedIndex and cBoxLayout.SelectedIndex by casting appSett.SelResolution and appSett.Layout to int. Nothing ever gives the combo boxes an ItemsSource, so those indexes point into empty lists, and cbLang never shows the stored language. I'll bind cBoxResolutions and cBoxLayout to Enum.GetValues of ClientResolutionModes and CamsLayoutView. That way item order matches the enum and the int casts stay valid, which hand-typed XAML items would not guarantee. cbLang gets MultiLanguageProvider.Instance.Languages, which I'm assuming is a List of CultureInfo, since the lookup casts to that. This still needs a check.

To preselect the language, I'll find the culture whose Name matches appSett.Lang, ignoring case. If nothing matches, SelectedItem becomes null. Setting it fires the selection handler, so I'll hide lblLangNotification right afterwards. A test should open the window with stored settings and check that the right items are selected and the notice is hidden.